The check-digit settings pages still take their check-digit values from the separate Telrarex reader-basics library. Other symbology pages in the Verifier.Device dialog are moving to one shared set of check-digit and structure-ID types. This page should read and write the same shared values, with the usual short member names, so all pages agree.

Right now the page aliases ReaderBasics to Telrarex.Basics. Its CheckDigit getter returns CheckDigitModulo10 when the Modulo 10 radio is checked and CheckDigitNone otherwise. The setter first checks None. It then checks Modulo 10 for either CheckDigitModulo10 or CheckDigitModulo10StartStop. The sibling Modulo 43 page and the structure-ID pages are being moved onto the shared Verifier.Device enums at the same time, with members such as Modulo10, Modulo43, None, HIBC, ANSIMH and NONE. This page has to follow, or it will hand back a type the rest of the dialog no longer uses.

To keep the edit small, I am pointing the ReaderBasics alias at Verifier.Device and keeping the alias name, rather than rewriting every qualified reference. The value names change to Modulo10 and None. CheckDigitModulo10StartStop keeps its long name, so I still need to confirm the shared enum defines it under exactly that name. The start/stop variant still selects Modulo 10 and reads back as plain Modulo10, so that variant is not kept. A test should check three things: setting Modulo10 or the start/stop value checks the Modulo 10 radio, any other value leaves None checked, and the getter returns Modulo10 or None to match.